When saving or deleting fails in the invoice and client forms, the user cannot fix the problem and try again in the same form. Examples are an invoice header with a client code that does not exist, or a client that still has invoices. The second attempt has to succeed cleanly, with no error box and no duplicate row. Today the tests close the form after each failure, so this recovery is never checked. The tests should require it for new invoices, for edits to existing invoices and for deleting clients.

The current tests stop at the first failure. In the client-deletion test, the delete of client 1 is refused while invoice 58 still points to it, and the count stays at 1. The test then closes the clients form. In the header test, invoice 58 is created by calling `btnDesa` on a fresh `novaFactura()`, with no check of what happens. The failed edit with code 99 ends by closing the form. None of this shows whether the form can still be used after an error. That is the case that matters to a user. Probably the failed statement is left stuck in the data adapter, so a retry inserts the row twice or reruns a statement SQLite will not run again.

I want each test to carry on in the same form after the failure. For deletion, I keep the clients form open and remove invoice 58. Then I press `btnEsborra` again. `Entorn.respon` should return only the "ATENCIÓN" confirmation, with no exception box, and the client count should drop to 0. For a new invoice, I enter code 99 and save. The form must stay open. Then I change the code to 1 and save again. That save should show no message at all and should close the form. This second save also creates invoice 58, which the rest of the test needs. For an existing invoice, after the rejected 99, I insert client 2 directly, set the code to 2 and save. That save should show no message, and `codiClient` for invoice 58 should then be 2.

Checking for an empty list of messages is the key assertion. It is what catches a second insert or a stale command. The header change depends on the data layer discarding rejected rows and rebuilding its commands after a failure. It also depends on the client code check keeping its own error message.